The font handler's members have single-letter names: `i` for the resolved embed mode and `j` for the embedder, with `e` and others elsewhere. Code that reads them, such as the PDF graphics glyph-run path, is hard to follow and easy to misuse. They need descriptive names, with no change in behaviour.

In this file, `UsesFontHandler` reads the handler's `i` to see whether a standard font resolves to `FontEmbedMode.NotEmbed`. `WriteGlyphRunWithFontHandler` reads `j` to get the `FontBase` whose `GetFont()` gives the PDF font. Both are plain property reads, so the problem is only readability. Nobody can tell what `i` or `j` means without opening the handler. I rename them on the handler to `ResolvedEmbedMode` and `Embedder`, which match their doc comments and the `m_Embedder` backing field. I rename `e` to `OwnsFont` the same way. Keeping names that callers can read is better than adding wrapper properties and leaving the cryptic ones in place.

Every caller has to move with the rename: this file, the glyph-entry mapper, the font name builder, the standard-font descriptor code and the composite font switch. Related members on the font file classes and the glyph table builder get names too: `Kind`, `Length1` to `Length3`, `SetBit` and `Bits`. Behaviour must not change, so existing tests that render standard fonts, both embedded and not embedded, should produce the same output. The build also has to succeed with no stale references left to the old names.